When I pass a progress handler to a download, the result's Canceled flag does not reflect what actually happened. It can say canceled even though the whole body arrived. Canceled should be true only when my progress handler asked to stop the download early, for both in-memory and file downloads.

Both the in-memory path and the file path hand the body to ProcessResponse but ignore what it reports. Canceled is set only in the later block that, when progress is non-null, builds a final DownloadProgress with ShouldCancelDownload = true. That sets the flag whenever that block runs with a handler, whether or not the handler ever set ShouldCancelDownload. So the flag tracks whether a handler was passed, not whether the read stopped early. Only ProcessResponse knows whether it stopped on the handler's request. I'll have it return true when the body is fully read and false when it stops on request, and set result.Canceled from that result in both paths. I'll keep that final progress report as it is and only drop the flag assignment there.

ProcessResponse's signature and every caller still need a look so they all use the new return value. Tests should pin down three cases. A handler that sets ShouldCancelDownload on the first report gives Canceled true, reports the right TotalSize and returns a partial Content. A handler that never cancels gives Canceled false with the full body. A call with no handler is unaffected.